In the day/night cycle setup, the local that holds the 10 game hours of night is named as if it were the day's hours. Readers misread the night-duration formula because of this. Please rename the variable so the name says "night", and keep the cycle timing exactly as it is.

The constructor computes 24 minus dayRealMinutesDuration into a local called dayGameHoursDuration. The comment above it says the 14 real minutes stand for the 14 day game hours, which leaves 10 game hours of night. So the value is the night's game hours, not the day's. That same local then scales dayRealSecondsDuration into nightRealSecondsDuration, so night runs at the same real-time rate per game hour as day. The formula is correct; only the name is wrong. Someone checking the ratio against the comment's example (300 * 10 / 14) will stall on a "day" variable sitting where the night hours belong.

I'll rename it to nightGameHoursDuration in its declaration and its one use. Nothing else should change. The local is method-scoped, so no other code depends on the name. No arithmetic changes, and totalSeconds and midnightPassed are left alone. A test could assert that nightRealSecondsDuration is about 214.29 s for the 300 s day and that the full cycle is about 514.29 s. That would show the rename changes no behaviour.